Diagnostic logging calls go through the one-letter methods `DiagnosticLog2.B` and `DiagnosticLog2.H`, and it is unclear what they do or how they differ. Logging in the marriage/kingdom snapshot code and elsewhere should use a single, self-describing method name. That makes the log calls readable and consistent across the codebase, and it must not change what gets logged.

The kingdom snapshot apply path logs each outcome with `DiagnosticLog2.B`. These outcomes are a clan leaving its kingdom ("->none"), a missing kingdom for the snapshot's culture id, and a successful switch to the new kingdom. Other areas use both `B` and `H`. Examples are the clan cache deduplication, the clan-mode banner application, kingdom full sync, mercenary drift repair, and the test commands. Nothing at the call sites explains how the two names differ. I'm not introducing a new API. I'm switching every call site to `DiagnosticLog2.WriteLine`, which reads as what these calls do: write one message line. I'm keeping the message strings and the surrounding control flow unchanged, so the `result` values and return paths stay as they are.

Every `B` and `H` call has to move together, including those in files I'm not touching here. I still need to confirm that `WriteLine` exists on `DiagnosticLog2` and behaves as both old methods did. If `H` had different filtering or verbosity, merging it into one method could change what reaches the log, and that needs checking. A search for remaining `.B(`/`.H(` usages should find none. A useful test applies a snapshot that clears the kingdom and one with an unknown culture id. It should check that the "[REMOTE CLAN] KingdomSnapshot" lines still appear with the same text.